When the base path uses forward slashes, as in "C:/proj/a.xml", resolving a relative path against it goes wrong. The file name is not stripped, so results point inside a bogus directory. Either separator should be accepted so configuration paths written with slashes resolve correctly.

The resolver strips the file name from basepath by finding the last backslash with LastIndexOf('\\'), then combines the remainder with relpath. A base written with forward slashes has no backslash, so nothing is cut and the file name stays as if it were a directory. A mixed path such as "C:\proj/sub/a.xml" is cut at the wrong place. The fix is to search for the last of either separator with LastIndexOfAny over backslash and slash. I'll also update the comment to say so.

The EndsWith("\\") guard still checks only for a backslash. That check is the step just before, so I need to look at how a base ending in "/" behaves. With my change it is probably cut at that trailing slash, which leaves the directory, so that case is fine. The lastpos > 0 rule still keeps a base like "\x" or "/x" from being emptied. Tests should cover a slash-only base, a mixed base, and the existing backslash example "..\out\r.txt".